The XML helper that reads an attribute and returns an empty string when it is missing is named GetSaveAttribute. "Save" is a misspelling of "Safe", and it makes readers think the method writes or persists something. Its parameter is also called `index` even though it holds an attribute name. Please fix both names and update every call site in the demo OPC server's configuration loading, so the code reads correctly. Behaviour should not change.

The extension method on XmlNode looks up `xNode.Attributes[index]`. If that is null it returns "", and otherwise it returns the attribute's Value. That null-tolerant lookup is what "safe" means here. The name GetSaveAttribute suggests saving, and `index` suggests a position, while every caller passes an attribute name such as "Path", "DetectorType", "Delay", "Loop" or "Value". I'll rename the method to GetSafeAttribute and the parameter to `attributeName`, and fix the doc comment to match. The body logic stays exactly as it is.

I won't keep an obsolete forwarding alias for the old name. This is a public static class, but the callers I know of are the config loader in the same namespace: the DaItem loop, the value-changer Delay/Loop parsing, and the DaItemValue steps. I still need to search the whole solution for other GetSaveAttribute uses, because anything I miss will fail to compile, not misbehave. Semantics don't change. Missing attributes still yield "", so `String.IsNullOrEmpty(path)` skips items without a Path, and the TryParse calls on Delay and Loop still just leave the defaults when the attribute is absent. A small test should pin down that GetSafeAttribute returns the value for a present attribute and "" for an absent one, so the rename carries the contract along.